Several test classes each keep their own private helpers for logging a player out to character select and back into the game. The copies have drifted. The holy promise test's version sends the logout and the new login back to back, without waiting for the server to finish handling the logout, so the order of events in that test is less certain than in the friend tests. I want one shared way to do this on the test player, used the same way everywhere.

Right now the holy promise tests have a static Relogin that sends NC_USER_NORMALLOGOUT_CMD and then NC_CHAR_LOGIN_REQ immediately, waiting only for NC_CHAR_LOGIN_ACK. The friend tests split this into a Logout that sends the logout, then NC_MISC_GAMETIME_REQ, and waits for NC_MISC_GAMETIME_ACK. Their comment says that reply comes after the logout is done, so it works as a barrier. Their Relogin just sends the login request and waits for the ack. The party tests have their own copy of that Relogin. Since all three files drive the same Player type, I am moving Logout and Relogin onto Player as instance methods, with the game-time barrier in Logout, and deleting the private copies. I am keeping them as two separate calls rather than one combined method. The friend tests need to change the database between logout and login, and the party and friend logout-notification tests send the raw logout themselves, check the peer's notification, and then only log back in.

In the holy promise tests, the old Relogin call becomes Logout followed by Relogin. That now waits for the logout to be handled before logging in again. The following checks should still hold: the pupil gets NC_HOLY_PROMISE_LOGOUT_CMD with the master's name, the master gets the remaining money on login, and the stored money is reset to 0. It is also worth checking that the late-request case still sees code 5965 after the second player comes back.